The SimTraffic scheduler always reads and writes its intervals through whatever project the session currently has open, not the project its window was opened for. If the current project changes, a window's intervals, saved settings and trajectory recording can end up in the wrong project. Each scheduler should stay bound to its own project.

Right now TScheduler's parameterless constructor calls LoadIntervals(true), which gives only the default intervals. LoadIntervals, SaveIntervals and OpenTrajectoryRecording each fetch SynchroDesktopSession.ProjectModel.CurrentProject on every call. Because of that, callers such as the tests have to build a scheduler and then call LoadIntervals(false) themselves to get the saved intervals. The scheduler also has no lasting tie to a project, so a session switch silently sends its reads and writes elsewhere. I want the constructor to take the project and keep it in a readonly field. Every lookup then goes through one helper that returns that project and falls back to the session's current project only when it is null. A null project still means defaults, so I pass project == null to LoadIntervals. A real project loads its saved intervals right away, and the separate load call goes away. I'm also adding a GetNet accessor for the active network and a reset for windows with no history file. The window's FormCreate probably needs to pass its project, and I still need to check the other construction sites.

For the tests, constructing with the current project has to yield the saved intervals without an extra load: 2 intervals with 1 seed interval to start, then 3 and 2 after saving. The ShortSchedule helper passes null and relies on the default intervals.